The code reading the LinTabX FormatInfo decimals is cluttered with casts that are no longer needed now that the item lists are strongly typed. These include the explicit NamedItemList<Parameter> cast. Remove the noise so the format strings read cleanly and match the other call sites, with no change in behaviour.

Right now this documentation code builds strLinTable by casting paramList.Items to NamedItemList<Parameter> before calling GetItemByName("LinTabX"). It then reads FormatInfo with a default of 3, so 3 becomes "0.000". The same pattern shows up in several places: casts to InstanceVariable on GetVariable results, casts to Parameter and Transaction on GetItemByName, and boxing the default as (object)3. All of these probably come from a time when the lists and accessors were not typed. The collections now look typed, so the casts add nothing. I'm removing them everywhere rather than adding a helper for the FormatInfo lookup. That keeps the change mechanical and easy to review.

The (int) cast on GetPropertyValue has to stay, because that method still returns an object. I assume paramList.Items compiles without the outer cast only if Items is already declared as the typed list, so that needs a check when building. The behaviour must not change: a test should confirm that strLinTable still comes out as "0." plus FormatInfo zeros, and falls back to three decimals when FormatInfo is absent.